Two problems in the WMQ client need fixing. First, parsing an option whose name is not in that field's option table throws a NullReferenceException. Numeric text should instead be accepted for option fields, just as it already is for fields that have no option table. Second, a broker message whose encoding marks integers as little-endian is not recognised as having an RFH header, because its StrucId is read in the reverse byte order. Such messages should be detected the same way as big-endian ones.

In the option-parsing code, `options[option]` is unboxed to int directly. When the name is missing, the Hashtable returns null and the cast throws. The numeric fallback through int.Parse is therefore reachable only for fields outside optionFields. The fix I want is to treat a missing entry as 0. Because the existing check only takes the table value when ioption is greater than 0, a zero should let control fall through to int.Parse. I should confirm that the later path does parse `option` when the flag is unset, and that text that is neither a name nor a number still fails in a sensible way. A test should cover a known option name, a numeric string on an option field, and an unknown non-numeric string.

In the header-detection code, `msg.Encoding & 0xF` selects the byte order. Case 1 currently assembles b4..b1, so the bytes 0x52,0x46,0x48,0x20 give 0x20484652 and no handler matches. The StrucId is character data, so numeric encoding should not affect how it is read. The simplest fix is to make case 1 use the same big-endian assembly as 0 and 2. I could collapse the cases, but keeping the switch preserves the default branch, which logs and leaves len at 0 for unrecognised encodings. The comments on both branches need updating to say that 0, 1 and 2 all read big-endian.

A test should feed an RFH message with encoding 1 and assert that the RFH handler is selected. It should also confirm that encodings 0 and 2 behave as before, and that an encoding such as 3 still yields null.